The survey report's calculation methods have names that say nothing about what they do: CalHldDeStDe, Calnums, Result_Cost and Lowtime. Anyone maintaining the nutrition report must read each body to learn which one computes energy by food source, which one computes energy by macronutrient, which one compares intake against recommended amounts, and which one builds the nutrient table. The rounding code is also cluttered with casts that add nothing. I want the names to state their purpose and the arithmetic to be easier to read. Every figure, table cell and chart point in the report must come out exactly as it does now.

XtraSurvey's ThisLoad sets the date text and then calls three private methods in order: Result_Cost, CalHldDeStDe and Calnums. CalHldDeStDe sums TdfTotal, FatTotal and ProteinTotal. It fills the second column of the Coqcjt8IZ0 table with rounded totals and the third column with percentages of their sum. It then feeds the same percentages to the B4MxsZTYHB pie chart under the labels 谷薯类, 动物性类 and 油脂类, which is energy by food source. Calnums multiplies the totals by 4 or 9, parses the rounded results back into floats, and writes totals and percentages to CFtxhmLFhY and the n6UxbFXqSE chart, which is energy by macronutrient. Result_Cost fetches a table from Lowtime, and the doc comment on Lowtime describes it as the list of nutrients to compare against their RNI. What the control names like Coqcjt8IZ0 or CFtxhmLFhY mean is unclear, and I'm leaving them alone for now.

The issue is readability, not behaviour. None of these method names matches its job. I'm renaming them to CalcSourceEnergy, CalcNutrientEnergy, CompareNutrients and GetNutrientTable. The names follow the existing comment 计算食物能量 and the doc comment on the table builder. All four are private and belong to the same partial class, so the only call sites are ThisLoad and the GetNutrientTable call inside CompareNutrients. Both need updating, and I'll search the project for any other reference to the old names before finishing.

Next, every Math.Round call in these methods wraps its float argument in an explicit (double) cast, often with extra parentheses around it. Math.Round has no float overload. A float argument therefore converts implicitly to double and resolves to Math.Round(double, int), exactly as the cast did. In expressions like TdfTotal * 100 / standardTotal, the cast applied to the finished float result, not to the operands. Dropping it keeps the arithmetic in float and widens the result at the same point, so the values stay bit-identical. I also considered declaring the totals as double to remove the conversions altogether. That would change intermediate precision, and it could change the printed digits in Calnums, where float.Parse round-trips the rounded strings. So I'm keeping the float declarations and only removing the noise. The same cleanup applies to the dvalue and bcprobabilit assignments in CompareNutrients. There float.Parse already returns a float and the division by heatbz stays in float.

Edge cases stay where they are. The standardTotal > 0 guards still protect every percentage division, so an empty survey still skips the percentage cells and chart points. The ToString calls still use the current culture. I'm deliberately not touching any formulas or label pairings in this pass. In CalcNutrientEnergy, the chart labels and the ×4/×9 factors next to the variable names TdfTotal and FatTotal read oddly. That needs its own review, separate from a pure rename.

Beyond the three files that hold these methods and ThisLoad, I expect nothing else to change. Designer or resource files probably don't reference private method names, but a quick search will confirm it.

A test should render the report against a fixed survey dataset before and after the change. It should assert that the text of every cell in Coqcjt8IZ0 and CFtxhmLFhY matches exactly, that the chart series hold the same argument–value pairs, and that XF1's dvalue and bcprobabilit columns are unchanged. It should also cover a case where all totals are zero, to confirm the percentage cells and chart points are still left untouched.